The codebase still uses the old `_3S.ElreVia` root namespace. It should use `PELTELOR.ElreVia` consistently. Code that is moved over in part and left in part will stop resolving types across assemblies. Every namespace declaration and import should carry the new root, so the product builds and loads as one.

This file declares `_3S.ElreVia.VisualElem.Trace.Common`, and its controlling logic for the Visual Tracing views imports InputAssistant, Core.Components, TraceObject, Core.LanguageModel, Core.Application, Core, DeviceObject, Core.VisualElems and ProjectInfo, all under the `_3S` root. The other files are moving to `PELTELOR.ElreVia`, including the Trace.Record control that imports this file's namespace. So this file has to move in the same step, or those references break. I will swap only the root segment in the namespace and in every using. The trailing segments stay as they are, so nothing else in the file needs to change. I could add aliases or a transitional namespace instead, but that would leave two roots alive, and the rest of the codebase is doing a straight rename.

Fully qualified names in code bodies and string literals need a look too. Embedded resource names such as the icon paths in Trace.Record depend on the assembly's default namespace, so project settings probably need the new root as well. A build is the main check. A test should also load those embedded icons and find a type by its qualified name, so stale `_3S` strings are caught at runtime.